The overview page's on-access switch and status display talk to the service in a different dialect from the rest of the UI. It still imports the shared enums the old way and uses its own set-enabled and get-enabled commands. The realtime page and the tray now turn protection on through a single shared command and read the actual on-access status. The overview should do the same, so that it builds against the shared definitions and shows the same protection state as the other views.

Today the overview toggle sends SvCmd.SetOnAccessEnabled with "1" and only changes the view once ServiceCmdSucceeded confirms that same command. UpdateOaStatus queries SvCmd.GetOnAccessEnabled with a 3000 ms timeout and only dispatches a UI update when the reply's Type matches. The realtime view's ToggleOaButton already sends SvCmd.OnAccessSvc with "1" or "0" and checks success against it. The tray is moving its status read to SvCmd.RaGetOnAccessActualStatus. The overview file also imports GlobalStuff.Enums as a namespace, while the realtime page and the tray use `using static GlobalStuff.Enums`, which treats it as a type. I'll switch the import to the static form so that SvCmd resolves the same way everywhere.

I could keep overview-specific commands and have the service map them, but a single command per operation is simpler. It also guarantees that the overview and the tray read the same "actual" status rather than a configured flag. Both the ServiceCommand call and the ServiceCmdSucceeded check have to use OnAccessSvc, and both the ServiceQuery call and its Type comparison have to use RaGetOnAccessActualStatus. If the command pair mismatches, every success check fails, and if the query pair mismatches, every status reply is ignored. The failure paths stay as they are: on a failed command the switch and labels are left alone, and a null or mistyped reply leaves the status untouched. The service side probably still needs a look to confirm that it answers RaGetOnAccessActualStatus with the same payload format the overview parses. A test should check that the toggle sends OnAccessSvc with "1", that the view is unchanged on failure, and that UpdateOaStatus applies a reply typed RaGetOnAccessActualStatus but ignores any other type.